The word pillar tests keep their own private press–move–release drag routine. The shared test player already runs the same three-frame pointer sequence inside its swipe. Other tests want to make plain pointer drags between two screen points, so that drag should be one reusable player action that they all call, and it should not be copied again.

Right now WordPillarTests has a static Drag(from, to). It presses the pointer at one point with Engine.SetPointer, runs a frame, moves to the second point while still pressed, runs a frame, releases there, and runs a final frame. The swipe helper in Player does the same three steps inline, using the flick end point that is 100 pixels to the right or left of the target on screen. That is two copies of one gesture. If the frame timing of a drag ever changes, the two copies could drift apart, and a test could then pass through one path but fail through the other.

I'll move the routine into Player as a public Drag and have the swipe build its start and end points and hand them to it. The behaviour of the swipe stays the same. The test's private copy goes away, and its two calls become Player.Drag with the same coordinates. Player is a static class, so no setup changes. The existing flick-then-scroll test is the check: it should still see the same letter count and exactly one "sound: swipe".